When a map is colored from the maps pane, areas whose names are stored with their original capitals, such as "France" or "Spain", are not colored at all. Their value labels are not updated either. Today the map only finds an area if its name is kept in lower case, but the library stores areas under their own names when it inserts a map. Applying a design should color every area after its range, and fill every label, whether the area's name is kept as written or in lower case.

The method that applies a look to the map walks over the group items of the map shape. For each shape it lowercases the shape name and uses that as the key into the mapAreas dictionary. It does the same for label shapes: it strips LABEL_SHAPE_PREFIX, trims the rest and lowercases it. It also lowercases the key when it checks mapAreasBefore to skip areas whose value has not changed. All of this assumes the dictionary keys are lower case. When areas are stored as "France" or "Italy", every lookup misses, and the shape is skipped without any error. That explains the symptom.

I could lowercase the keys when the dictionary is built. But the dictionary is built elsewhere and may be compared or reused under its stored names, and I would rather not change what callers hand over. Another option is a dictionary with a case-insensitive comparer, but that also means changing whoever constructs it. The smallest fix is a small private helper, TryGetArea. It tries the name as it is first, then its lower-case form. I will use it in all three places: the label lookup, the area lookup, and the "before" comparison. That way the unchanged-value shortcut still works for names kept as written. I will also update the param doc to say names may be kept either way.

Edge cases: a name that is already lower case is found on the first try. If a dictionary held both "France" and "france", the exact match wins, which seems right. The label name is still trimmed, so its exact form must match after trimming. I also notice the pane's GetMapSettings hands out its live RangeSettings objects. It should give copies, so the pane's later edits do not change the settings the map treats as "before". Otherwise the same-look check would wrongly skip repainting.

A test should insert a map in Word and store its areas under mixed-case names with distinct values. It should then apply the design through the pane's view model and assert that each area's fill matches the colour of its expected range, with no notifications raised.